When a GUI test asserts inside the callback it passes to Gui.Answer and the assertion fails, the modal form stays open. The test then hangs instead of failing. The new import wizard tests assert inside that callback, so a failure needs to close the form and be reported as the test's own failure.

Today Answer starts a Timer that fires every 100 ms. When the timer finds a visible modal form in Application.OpenForms, it stops itself and hands the form to answer. If answer throws, for example from an Assert.False on the Finish button, the exception escapes inside the Tick handler on the message loop. The form was never closed, so action's ShowDialog probably never returns. At best the exception surfaces somewhere far from the test. The import tests call Assert in the middle of the wizard, so this case will come up.

I'll catch any exception from answer inside the tick and remember it, then close the form so the modal loop ends. After the try/finally that disposes the timer, I'll rethrow it on the test thread. I rethrow after cleanup rather than from inside the handler, because the handler runs inside ShowDialog's loop. Throwing through that loop would leave the timer and the dialog in an unclear state. A test should pin down that an answer which throws without closing the form makes Answer throw that same exception and does not hang.